The heart clock is off. A menu minute lasts 59 seconds, and a heart arrives as soon as the minutes reach 0. So a full cycle runs about three minutes, not the four minutes (3:60, 240 seconds) that the time-away reckoning assumes. Both the menu and the in-level clock should count 60-second minutes and give the heart only when minute 0 runs out.

Separately, the shop can let a cheap good through for no gold when the player has too little silver. With 30 silver needed and 10 held, it should still cost one gold coin.

Both need tests that pin this down.

Today the countdown in Physicalpower, and the matching one in CameraControl, resets TimeSeconds to 59 when it reaches zero. It then decrements TimeMinute and grants a heart once TimeMinute is 0 or less. That gives minutes one second short and drops a whole minute from the cycle. The offline catch-up treats a cycle as 3:60, so the menu and the saved residue disagree. The existing menu test even encodes the wrong behaviour: starting from 1:05 it expects a heart within 200 frames and the clock at "03:5". I mean to add 60 to TimeSeconds rather than set it, so any overshoot from the frame's deltaTime carries over. I will grant the heart only when TimeMinute goes below 0, and apply the same rule in both clocks.

So the menu test has to change. Starting from 1:05, after 200 frames the hearts should still read 20 and the clock should sit at 00:55–00:60, because minute 0 has just begun. I then set TimeSeconds to 0.5 and run 30 frames. That should yield 21 hearts and a clock starting with "03:". I loosen that last check from "03:5" to "03:", since the seconds now carry the leftover rather than snapping to a fixed value. The level-play test gets the same two-step treatment.

For the shop, the silver shortfall is probably converted to gold with integer division, which rounds 20 missing silver down to zero gold and makes the good free. I will rewrite the saved Properties.xml so that the fruit juice, good "7", costs 30. Then I take the player down to 10 silver, buy the good and confirm. The prompt must read "您的银币余额不足，是否选择花费：1金币购买？", and gold must fall from 1 to 0. The conversion itself, probably a ceiling, still needs a look wherever the shop computes the gold price.